In the filter view model, the part-change handler and the virtual FilterObject method use the vague names `x` and `obj`. Readers and anyone overriding FilterObject can't tell at a glance what these values are. They should get descriptive names, with no change in behaviour.

The handler `part_PropertyChanged` casts `sender` to FilterPart into a local called `x`. It then asks `x.FilterPropertyChangedEventArgs(e)` whether the change matters and re-raises "Filter" if it does. The virtual `FilterObject(TViewType obj)` loops over Parts and returns false at the first part that rejects. Both names hide meaning. `x` is the part that raised the event, and `obj` is a view instance of TViewType. I'll rename them `part` and `view`, which match the type names and the doc comment's wording about parts. This is a pure rename, so the logic stays the same. That includes the null case: if `sender` is not a FilterPart, the `as` cast still yields null and the call still throws.

Renaming the parameter of a protected virtual method doesn't break overrides in C#. It only affects callers that pass the argument by name, such as `obj:`, and I still need to search the project for those. Existing filter tests should pass unchanged. There's nothing new to pin down beyond confirming that an empty Parts list still accepts and that the first rejecting part still short-circuits.